Our web UI controls reference the shared localized string classes (Resources.Strings and Resources.CommonStrings) by a bare Resources name. Because the code lives under Daldalio.Adaxes.Web.UI, that name gets resolved against our own namespaces first, so any Resources namespace or type added inside that hierarchy would hide the global resource classes and break the build or bind to the wrong strings. Every control, including the operation-result rows with their status, error, suspended and elapsed-time text, should keep resolving to the global resource classes no matter what gets added to our namespaces, and what it displays should not change.

This control builds a row for each operation result. On error it formats CommonStrings.ErrorTemplate with the result message. For a suspended result it shows Strings.OperationSuspended. A cancelled operation gets CommonStrings.OperationStatusCancelled. Elapsed time is formatted through Strings.ElapsedTimeTemplate, and the virtual GetSuccess/GetError/GetSuspendedOperationStatusDisplayString methods return the matching CommonStrings values. Every one of these writes a bare Resources.X. C# resolves that first identifier by walking out through the enclosing namespaces, Daldalio.Adaxes.Web.UI.Common.Controls and then its parents, before it reaches the global namespace. So a Resources namespace or type anywhere along that chain would capture the lookup. It would then fail to compile, or quietly bind to something else.

I could fix this several ways. A per-file using alias would work, but it adds a new name for readers to learn, and each file would need a matching header edit. Renaming whatever might collide only moves the risk, and it does not stop the next collision. Writing global::Resources at each use site is explicit and local. It also makes no assumption about what the surrounding namespaces will later contain, so that is what I'll use. The string values and format arguments stay exactly as they are. Only name binding changes, so the runtime output should be identical.

This file is only one of many. The same bare references appear in the progress panel, the results summary, the pager in Daldalio.Adaxes.Web.UI.Utils, the self-service info code, the column chooser in Web.UI.Controls, the home-page link and the GridView column base. I need to sweep the whole project, including any not yet listed, since one missed reference brings the problem back. Markup and code-behind using Resources expressions probably need a look too. The project compiling cleanly is the main check. A rendering test should pin that a cancelled operation shows the OperationStatusCancelled text and that a suspended one shows OperationSuspended.